Saving a project to XML and reading it back does not round-trip. The alarm settings, report modification nodes and function-block sets serialize badly, and the program lists come back wrong. A save and reload should reproduce the same project, with no duplicated or missing entries.

AlarmNode, ReportModifyNode and CodeFuncNodeSet each implement IEnumerable over an inner list so that callers can foreach over them. XmlSerializer treats any IEnumerable type as a collection. It then expects an Add method and writes only the items, not the type's other members, so these nodes probably fail to serialize or lose their data. Json.NET is steered by JsonObject on the two Doc nodes, but the XML path is not. I am dropping the interfaces and keeping a public GetEnumerator that returns List<T>.Enumerator. The foreach pattern still compiles and allocates nothing. Any caller that uses LINQ on these nodes or passes them as IEnumerable<T> will break, so I still need to search for those uses.

Related problems sit in the same load path. The interrupt and high-count node sets should create their Programs lists in the constructor. The scan node set adds the main function on construction, and XmlSerializer appends to an existing list. So ScanFuncs gets ignored, and an array property named "ScanFuncs" replaces the whole list on load. A test should save and reload a project with alarms, report variables, function blocks and interrupts, then check that every count matches and the main scan function appears exactly once.